The button settings code contains magic numbers that duplicate named values it already defines. When it converts keys to keymap data, it writes the literal flag values 2 and 4 for 0xE0- and 0xE1-prefixed scan codes. The allowed-function mask array is also sized with a hard-coded 8. This should be cleaned up so each value has a single source of truth and the code and its documentation stay consistent.

Right now the key-to-keymap conversion picks a flag from the code's offset. If `key - 0xE000` is below 0x100, it sets `Flags = 2` and the make code to `key - 0xE000`. Otherwise it sets `Flags = 4` and the make code to `key - 0xE100`. The constants `KEY_E0 = 2` and `KEY_E1 = 4` already exist for exactly these cases. Their doc comments even note that SetKeystrokeWithIndex writes the literal 2 and 4, so the comments are working around the duplication rather than removing it.

I'll have the code assign `KEY_E0` and `KEY_E1`, then drop the "writes the literal" sentences from the comments, since they stop being true. Behaviour stays identical because the values are the same bytes.

Similarly, `SupportFunctions` is allocated as `new ButtonFunctions[8]`. It is indexed by button number minus 1, so sizing it with `ButtonNumber` ties it to the real count. I still need to confirm that `ButtonNumber` is a constant usable in a field initializer and that it equals 8 today. If it doesn't, the array length changes, and I should check every indexing site for range.

There's no new logic to test. A regression check should confirm that 0xE0xx and 0xE1xx keys still produce flags 2 and 4 with the correct make codes.